For serial links, the generated app link call is malformed. Without secure authentication it comes out as "gafbDNP3_AppLink[n](tyAppPara := );", an assignment with no value. With it on, the output has a stray leading comma before xSerialLink. The emitted PLC code should be a valid call in both cases.

Right now the generator always writes "(tyAppPara := " followed by sAdditionalParams and the closing parenthesis. sAdditionalParams is either empty or ", xSerialLink := TRUE". With SecAuth off, the parameter is left without a value. With SecAuth "1", the comma follows ":=" directly. Neither form is a usable call, and the comment above the branch even records the empty-value form as intended. I don't have a value to give tyAppPara here, so the simplest fix is to stop writing that parameter at all. Without SecAuth the call becomes empty parentheses, as for an Ethernet link. With it, the only argument is "xSerialLink := TRUE", with no leading comma. I'll reword the comment to match.

The serial link block call on the next line doesn't change, and it still shares Index with the app link. Tests should check the exact text for both cases on index 1: "gafbDNP3_AppLink[1]();" without SecAuth and "gafbDNP3_AppLink[1](xSerialLink := TRUE);" with SecAuth set to "1".